In the online high-score tests, the step that presses ONLINE and waits for "Connecting..." to clear exists twice: once inside the list helper and once inline in the failed-request test. The test behaviour should stay the same, but that press-and-wait step should exist once, so a later fix to it can't miss one copy.

Today OnlineList presses HighScoresButton, then OnlineButton, then polls host.Look() up to 100 times, running "wait 0.1" while the screen still contains "Connecting...". The test that kills the server copies that same press-and-poll loop inline, because it is already on the high-score panel and must not press HighScoresButton again. That prevents it from calling OnlineList.

I'll move the OnlineButton press and the polling into a separate static helper, Online(host), that returns the screen. OnlineList then presses HighScoresButton and returns Online(host), so its callers see the same result. The failed-request test calls Online(host) directly, and its assertion on "Online request failed" stays as it is. I considered adding a flag to OnlineList to skip the HighScoresButton press, but a plain split reads more clearly. The polling bound and text don't change, so the tests should pass as before.